When a batch of non-stackable items is crafted, for example two stone hatchets, the inventory puts them into one slot as a single holder with an amount of 2. They also share one wear value. Each non-stackable item should take its own slot and wear on its own.

At present, when no stack of the same name takes the item, the add method looks for the first slot that is null, has no Item, or has Amount <= 0. It puts the whole holder there. For a non-stackable item with Amount 2, that leaves one holder in one slot with one Item object, so both hatchets share a single CurrentDurability. I want the method to need as many free slots as the amount. The count is 1 for stackables and Math.Max(Amount, 1) otherwise. If there are fewer free slots than that, it refuses the whole add and fills nothing.

When the count is 1, the original holder goes in as before. Otherwise each slot gets a fresh holder from FactoryManager.ItemHolderFactory.GetItem with amount 1 and the source durability. That way every item object is separate. The new class summary should say this too. A test should craft two hatchets in one batch and check that there are two slots. It should then set the first one's durability to 0 and check that the second still reads 100.